The game scripts are cluttered with explicit float casts on numeric values such as the explosion's Radius and Force, which the compiler would convert anyway. This noise makes them harder to read. The cleanup should make them easier to read while keeping every calculation exactly as it behaves today.

When the explosion object starts, it gathers colliders with Physics.OverlapSphere around its position using Radius. It then pushes every collider that has a Rigidbody with AddExplosionForce, using Force, the same Radius and an upwards modifier of 3. Both Radius and Force are wrapped in a (float) cast at each use. These are probably int fields. C# converts int to float implicitly, so the casts change nothing: the same conversion happens with or without them. I am removing the casts rather than changing the field types to float, because that would alter inspector-serialized values and everything else that reads them.

The one edge case is the declared type. If Radius or Force were double, dropping the cast would stop compiling, so I need to check the declarations. The same tidy-up applies to KeyFirer, RangeFirer, MoverBullet, DamageManager and ExplosionObject. In those, the truncating (int) casts must stay so that Speed and HP keep rounding toward zero. The main check is that the project compiles. A test should confirm that the explosion's reach and push strength are the same as before.